When one rendered frame covers more than one physics step, a dying enemy or player goes through its death handling again before it is actually removed. An enemy kill can then score twice and leave two skeletons, and the player can leave an extra skeleton too. Each death should count once and leave exactly one skeleton, however many physics steps the frame holds. The combat tests should catch this, since at a normal frame rate it stays hidden.

The death branches in EnemyControl and PlayerControl call Destroy on their own game object. Destroy only takes effect at the end of the frame, and these branches probably run in FixedUpdate. So when a frame holds two physics steps, the second step finds health still at or below zero and runs the whole branch again. For an enemy that means a second score award and a second skeleton. For the player it means a second skeleton and death effect. My fix is to set enabled to false right after Destroy in both classes, so Unity stops calling the behaviour's update methods for the rest of that frame. I could add a separate "dead" flag and check it, but that means another field and a check in every callback, while disabling the component covers all of them in one line.

The current tests never hit this, because the engine runs one physics step per frame. I want them to reach the point where health is zero, then switch Engine.StepsPerFrame to 2 and wait a short time. The enemy test fires a real weapon until health drops to zero, instead of using Kill, so I can change the step rate at exactly that moment. It then asserts the score is 10 and not 20. The player test counts skeletons before death and asserts exactly one more afterwards. The "wait" command in Program has to divide the wait time by Step times StepsPerFrame, so that waiting still means the same amount of time and does not run too many frames.